The mass comparator differential linearity test files its customer report entry under its own linearity report type. Its results therefore do not appear in the mass comparator certificate that the customer receives with the other mass comparator results. When a customer report handler is supplied, the test should contribute to that common certificate, as the mass comparator eccentricity test is also meant to. When no handler is supplied, the test should behave as it does today. The constructor's record service parameter should also resolve unambiguously to the general record service.

Today the constructor of McLinearityDifferentialBaseTestActivity stores the optional customerReportFileHandler. It sets _needsCustomerReportEntry from whether that handler is null, and then calls SetActTypeOfCustomerReport(TypeOfReport.McLinearityDifferential) through a null-conditional call. So every entry this test writes goes into a separate linearity-specific report rather than the mass comparator certificate. The MC eccentricity test has the same problem with TypeOfReport.Eccentricity. I'm switching both to TypeOfReport.MassComparatorCertificate so the mass comparator tests feed one certificate. I'm not introducing a new report type or routing entries after the fact, because the handler already keys everything off this one call.

While I'm in this file I'm tidying two things. The recordService parameter is typed as Record.IRecordService. Inside the PRIRONOR.Calralio.Balance namespace tree, that relative name can probably bind to PRIRONOR.Calralio.Balance.Record before PRIRONOR.Calralio.Record, so I'm spelling out PRIRONOR.Calralio.Record.IRecordService, as the linearity adjustment activity already does. The ActivityState alias to PRIRONOR.Calralio.Workflow.ActivityState looks unneeded here, so I'm dropping it. I still need to check that nothing in the file relies on it.

The null handler case keeps working because the null-conditional call and the _needsCustomerReportEntry flag don't change. I still need to check whether TypeOfReport.McLinearityDifferential is used anywhere else, for example by an XML generator or a report template, before deciding whether it can go. A test should build the activity with a mock handler and assert that SetActTypeOfCustomerReport is called once with MassComparatorCertificate. It should also build the activity with a null handler and confirm the constructor doesn't throw.